Pressing the mouse on the top area of the borderless main window, to drag it, goes straight to raw user32 calls for releasing capture and sending the move message. I want this to run through the form's own managed message handling, so a test can drive a mouse-down there and the window stays up.

Today MainForm declares ReleaseCapture and SendMessage as user32 imports. The mouse-down handler probably uses them in the usual way: release capture, then send a non-client button-down with a caption hit-test so Windows begins a window drag. Those calls skip WinForms. I plan to keep both names and argument lists so the call sites stay as they are. ReleaseCapture will set the form's Capture to false. SendMessage will build a Message with Message.Create and hand it to DefWndProc, then return m.Result. The move message then goes to the form's default window procedure, as a native send to its own handle would. I could also remove the kernel32 memory-status import, but that has nothing to do with dragging, so I leave it alone.

There are a few details to handle. ReleaseCapture now returns void instead of bool, so I need to check that no caller uses its result. Setting Capture to false only releases capture held by the form itself. If a child control holds it, the outcome may differ, and I should look into that. SendMessage also ignores its hWnd argument for routing and always goes through this form's DefWndProc, which only matters if something ever passes a different handle. The test paints the scene, calls OnMouseDown with a left click at (400, 20), and then asserts on the UI thread that the form is still Visible. That pins down that the drag path runs without throwing and does not hide or break the window.